Writing an empty data view in this format currently throws partway through the write, after the magic number and format have already gone out. The output is left truncated. An empty view should behave like a null view and produce no output at all, not even a header.

Right now `Write` returns early only when `view` is null. With a non-null view that has zero rows, it goes on to write the magic number and format. The loop filling `timestamps` then does nothing, and reading `timestamps[0]` to get the header start time throws. The caller is left with an exception and a partly written stream that is not a valid file. The existing comment even admits this.

The simplest consistent fix is to treat `view.Count == 0` like null in the same guard at the top, before anything is written. I could instead skip the header-time lookup or write a header with no samples, but then there would be no sensible start and end time. It would also be inconsistent with the null case, which already writes nothing. After the guard, `timestamps[0]` always exists, so I'll update the comment to say so.

A test should pin down that an empty view produces zero bytes and no exception. It should also confirm that a single-row view still writes a normal header and sample.